The tray test classes for data and for walking each build their own IceForm and temp folder, and each switch off the watcher and clean up in the same way. This setup is copied word for word in both. It should live in one place so a fix to cleanup reaches every tray test.

Today TrayDataTests and TrayWalkTests each hold a readonly IceForm and a temp dir made from a prefix plus a Guid. Each has a Dispose that turns off IceForm.Watch, nulls it, disposes the form and deletes the folder while swallowing errors. Each also has a static Tray property that casts IceForm.Free.Raw to MainTray. Only the folder prefix and one line of per-class state differ: clearing IceForm.Clip in one class and FrMarker.Serect in the other.

I'll put an abstract base class that implements IDisposable into the shared test helpers file. It takes the prefix in its constructor and exposes form and dir as protected. Tray becomes private protected so it stays internal to the tests, because MainTray is probably not public. Each test class then calls base with its own prefix and keeps only its own reset line. Because the base constructor runs before the derived body, the form exists before Clip or Serect is cleared. That ordering is the same as today. The helpers file needs System, System.IO and probably IceTray.Raws.Joint for MainTray. The existing tests should pass unchanged.